When issue vouchers are set to one accounting voucher per day and stock is kept periodically, the tags (such as a cost centre) attached to the first issue slip of the day are recorded in shenavarToSH with sanad type 65. Every other issue-slip tag is recorded with 66. Reports and lookups that read issue tags by that type therefore miss these rows. The tags on that slip should be recorded as an issue, like all the others, so that tag-based reporting stays complete.

In `HavalehAnbar`, the branch that inserts an SHBody line described as the store issue for the slip's sanadCode then calls `Class1.ShenavarToSH` with 65. A comment there says this differs from the other `ShenavarToSH` calls, which pass 66. The comment points out the mismatch but gives no reason for it. The "havaleh" kind and the issue description passed in the same call show that this row is an ordinary issue tag. So 65 is almost certainly a slip, and the row should be 66.

The fix is to pass 66 in that call and drop the comment, which would no longer be true. I am not adding a mapping or a new constant. The other calls already pass 66 directly, and this one just has the wrong value. I still need to check whether anything reads shenavarToSH rows with type 65 and relies on them. If a report or cleanup routine depends on 65, it will need to change too. Existing data already written as 65 is a separate question, and this change does not fix it.

The test should build exactly the scenario that hits this branch. That means `settingForoosh.sanadHesabdariType` set to 2, `settingSabtMojoodi.type` set to advari, one depot, one product, and a single active factorHeader with one body line for two units. I pass a tags table with one costCenter row and call `HavalehAnbar` for that header. Then I read back the sanadType values for fpCode 1 in pk order. I expect two rows, both 66. This checks that two tag rows are written for fpCode 1 and that none of them comes out as 65.